Nothing checks that a panel opened on top of another closes back to the one underneath. Opening the privacy policy from settings and closing it should leave settings showing. This stacking behaviour needs a regression test so it cannot silently break.

The existing panel test drives the host with scripted commands and checks what it prints, for example "host: quit" and the absence of "> screen". No test covers layered panels. The case I care about is opening SettingPanel through "call LevelSceneUI OpenSettingUI", clicking its S_PrpButton to open PrivacyPolicyPanel, and then closing that with S_CloseButton. Afterwards SettingPanel should still be listed and PrivacyPolicyPanel should be gone. I'm only adding a test here, with no production change, so the test states the behaviour I expect rather than fixing anything.

I start with a short run of "wait 4" and "quit", probably to warm the host up, then run the real script with a "screen" dump before and after the close. I split the output at the "> click Canvas/PrivacyPolicyPanel" marker, and take the after-part from the next "> wait 1" so the click echo itself isn't included. The before-part must list both "  SettingPanel" and "  PrivacyPolicyPanel", with the indentation so I match screen entries and not command echoes. The after-part must still list SettingPanel and must not mention PrivacyPolicyPanel anywhere.